The IIHS front crash prevention test plugin does not line up with the VBOX Test Suite host it plugs into. It names acceleration units, parameter unit types, dashboard value categories, gauge data modes, the time-since mode and the plugin category by names that probably are not what the host defines, so it likely fails to build. It is also filed under ISO 17388 when it is an ADAS test. I want it to build and load, show up under ADAS, and keep its dashboard and AEB deceleration threshold behaving as they were meant to.

Today the plugin builds its AEB-mode deceleration threshold from −0.5 using AccelerationUnit.GravitationalAcceleration, turns it into the user's unit with ParameterUnitType.LongitudinalAcceleration, and pairs it with a phaseless "IIHS_FilteredLngAccel" channel in "g". Its dashboard status methods set DashBoardDataEventArgs.ValueCategory to Info, Success or Warning. The plugin definition uses eTimeAndDstanceSinceMode.TimeSinceTestEnd, Category.ISO17388 and DashboardDataMode.Overall for all seven default gauges. These names probably do not match the host's enums, and I need to check each one against the host definitions before I pick the new name.

The cause is a naming mismatch, not a logic bug, so I want to change only names and leave the branching alone. The mapping I plan: GravitationalAcceleration becomes G, LongitudinalAcceleration becomes Acceleration, Info becomes InProgress, Success becomes OK, Warning becomes NotOK, TimeSinceTestEnd becomes SinceLastCompletedRun, and Overall becomes DisplayValue. The category is the one real change in meaning. An IIHS forward collision test belongs under ADAS, not ISO 17388, so I move it to Category.ADAS.

I could add aliases or small mapping helpers inside the plugin, but that keeps two sets of names alive and hides the mismatch. Using the host's own members directly is simpler and lets the compiler catch any later drift. I also need each new name to mean what the old one was meant to mean, not just any member that compiles. InProgress fits "running" and "approach", which were Info before. OK fits "complete" and "FCW ready". NotOK fits an active FCW warning. The gauge key "TimeSinceTestEnd" is a string, and I leave it as it is, since it is probably matched elsewhere by that text.

Edge cases are mostly about keeping behaviour the same. The threshold must still equal −0.5 g once converted to SI, so I need to confirm that G and GravitationalAcceleration, if both existed, convert by the same factor. Switching to the general Acceleration unit type means ConvertToUserUnit takes the user's acceleration preference. I should check that this is the preference the longitudinal channels already display in, or the threshold could be compared in a different unit from the trace. In the FCW method, a missing or non-positive value still shows ready. Only a value above 0 shows the warning, and that condition does not change.

Other places need the same care. Every call site in the status paths, the live path that uses plugin.IsTestRunInProgress and the replay path that looks up IIHSFCPTestResult items by time, should use the same categories so live and replay colour states the same way. If other files in the plugin use the old enum names, they need the same renames. Resource strings such as TestStatusRunning and FCWWarningActive stay as they are.

A test should pin down that the SI threshold equals −0.5 times standard gravity. For each state the status method should return the expected category: running gives InProgress, complete gives OK, approach gives InProgress, FCW above zero gives NotOK, and FCW zero or missing gives OK. It should also check that the plugin reports Category.ADAS and that all default gauges use DisplayValue.